The ViewRegistry wires each feature id to a factory, but the factories are named by number (CreatePanel01 to CreatePanel13). Nothing in a factory's name says which view it builds, so finding the code for, say, the icon search or the CDR cleanup view means opening each one in turn. Rename the factories after the views they create. Registration keys and behaviour stay exactly as they are, so feature lookups keep working.

Right now the constructor registers thirteen control factories. Twelve of them sit under "PanelNN" keys, and one sits under "FrmAssCutAndExport", whose factory is the oddly numbered CreatePanel12. The comment above says the keys are FeatureManager feature ids, so the keys have to stay as they are. Only the method names on the right are at fault. I'm renaming each factory after the view it builds: CreateFileManagerView, CreateFontPickerView, CreateIconSearchView, CreateBridgeSettingsView, CreateLayerDirectionView, CreateCdrCleanupView, CreateAnnotationView, CreateAiGenerateVectorView, CreateHighVersionView, CreateImageUpscaleToolsView, CreateExportView and CreateMainHoldView. Panel10 seems to be a second file-manager view, so it gets CreateFileManagerView2. That name is still clumsy, but I'd rather not guess at a difference I haven't confirmed.

The factory methods are defined elsewhere in this partial class, probably in other files, so I have to rename their declarations in the same pass or the build breaks. I also need to search for any other callers or reflection-based lookups of the old names. The action registrations such as "Export" and "FirstCdrCheck" stay untouched. Since this is a pure rename, a test should check that every registered key still resolves to a control of the same type as before. That includes "FrmAssCutAndExport", which should still resolve to the export view.